Once an ImageBitmap's image path has been changed, disposing that bitmap does not seem to fully release it. Its load callback can apparently still fire when a new ImageBitmap loads the same path. Changing the path should only clear the current image. Disposal must then still release the bitmap, so a disposed bitmap never reacts to later loads.

When the path setter gets a value different from the current path, it sets Loaded to false and calls SetHandleAsInvalid. If there was an old path, it then unloads that path from ResourceManager with ImageLoaded. SetHandleAsInvalid probably marks the whole handle object invalid, not just the pixel content. After any path change, Dispose would then likely skip the release that unloads the current path and unregisters ImageLoaded. The bitmap's registration outlives its disposal. What the setter really means to drop is the loaded content, so I will set contentHandle to null and leave the handle itself valid. The lifetime then stays with Dispose. I will update the setter comment to say it clears the content.

I still need to check that everything reading contentHandle copes with null while Loaded is false. I also need to check that Dispose really unloads the current path. The test extends the path-switch case: load a second path and wait for its callback. Then dispose the bitmap, make a fresh ImageBitmap with the same path, and assert the counter has not moved.